The device setting that controls recording is phrased negatively, as "disable recording". That is awkward for users and callers, and it is the opposite sense of the neighbouring options such as AllowForceReboot. The setting should be expressed positively as "allow recording", and the audit log should report it under that name.

Today the settings object carries a DisableRecording flag. The audit code compares the requested value with the old one and records "DisableRecording changed with ok/ko". The pipeline calls pass DisableRecording directly as the disable argument to ApplyChangesAsync. I am replacing the flag with AllowRecording so it reads the same way as AllowForceReboot. The inversion has to happen exactly where the value reaches ApplyChangesAsync, whose parameter still means "disable". So those call sites pass !AllowRecording rather than changing the controller's signature.

In the audit block, the comparison and the message switch to AllowRecording with the same ok/ko logic. The values logged will now be the inverse of what was logged before. Persisted settings and any serialization or defaults probably need a look. A stored DisableRecording=false must come out as AllowRecording=true, not as the default false. Tests should pin that the audit message names AllowRecording, and that ApplyChangesAsync receives the inverted value.